The price list item still uses the old data-layer price group and item type enums, fetches promotions through a query call, and passes a separate currency to every "no currency" price string. The rest of the business layer has moved to the entity types and the cached promotion lookup, so this class is out of step with it. It should use the business-entity price groups and item type, take active promotions from the promotion cache, format prices with the standard precision-only formatting, and expose a lot number next to the serial number so price lists match the current item model.

PriceListItem derives from Warehouse.Business.Entities.Item, yet it is written against the Data namespace. The constructor takes a nullable Data.PriceGroup. The promotion switch branches on Data.PriceGroup members from WholesalePrice and RetailPrice through PriceGroup1 to PriceGroup8. The ignored Type property returns default(Data.ItemType). The business entities carry their own PriceGroup and ItemType, so every one of these references has to move to Warehouse.Business.Entities. Switching only some of them would leave comparisons such as p.PriceGroup == priceGroup comparing two different enum types. The ad hoc promotion cast also moves to the entity PriceGroup, because PromotionDescription.PriceGroup is now that type.

Promotions are loaded today by PromotionDescription.GetAllActive(itemId, start_, end_), with both bounds left null so the date window is not narrowed. I will replace this with PromotionDescription.Cache.GetAllActiveByItemId, casting itemId to long because the cache is probably keyed by long. I use the cache rather than keeping the query with null bounds because the query with null bounds is just a plain per-item lookup, and the cache already does that without a database round trip for every row of a price list. Once the call changes, the start_ and end_ locals and the comment about passing null bounds no longer describe anything. I should confirm that and remove them or update them rather than leave a misleading comment. The handling that follows stays as it is: when a price group and both dates are given, stored promotions for that group are removed and the operation's PriceOut is added as the single entry for that group.

Each NoCurrency property, and the noCurrencyString inside the promotion loop, calls Currency.ToString with a precision and an extra curr argument. That overload no longer fits the way other callers format prices, so I will call the precision-only form for Cost with the Purchase precision, and for the wholesale, retail and eight group prices with the SaleVAT precision. Whatever curr referred to then has no users here. It may affect output: if curr ever held a currency other than the default, the no-currency strings could now look different, so I need to check what Currency.ToString without that argument uses.

The entity model also gives items a lot number. PriceListItem already exposes SerialNumber as a get-only property, so I will add a get-only LotNumber beside it. Unlike Type, Quantity and QuantityIncrement, it is not marked JsonIgnore, so it will be serialized. Since it is get-only, only a constructor can set it. I need to check whether the constructor fills it from the operation detail or whether it is meant to stay null.

Outside this class, every caller that builds a PriceListItem with a Data.PriceGroup has to pass the entity enum instead. Anything that reads Type through the old item type also needs a look. Report templates that bind the NoCurrency fields should be checked to confirm the formatting still looks right.

A test should cover four things. First, a stored promotion for a group is replaced by the ad hoc one when a group and both dates are supplied, and left alone when either date is missing. Second, each entity price group fills its own Value, Text and NoCurrencyString fields, while any other group changes none of those fields. Third, the no-currency strings use the Purchase precision for cost and the SaleVAT precision for prices. Fourth, the serialized item includes LotNumber.